The keyboard stock wizard closes or misbehaves when the typed code matches no stock. With input like "9999", pressing Down and then Enter should leave the wizard open and do nothing. Right now an empty phantom row gets treated as a real pick.

When the filter leaves KeyBoardDGV with no real matches, the grid still shows its user-addable placeholder row, because AllowUserToAddRows is at its default. In hsTextBox1_KeyDown, Down then moves the selection onto that blank row. Enter then probably takes it as a choice and disposes the form, or writes an empty value into GlobalData.keyBoardSeleStockID. I'd rather remove the cause than add an empty-row guard to the key handler. Setting AllowUserToAddRows to false in the designer initialisation makes "no matches" mean zero rows, so any existing row-count checks in the handler probably behave correctly without changes. I still need to check that no other code relies on the placeholder row.

The regression test builds KeyBoardForm with "9999", shows it, and pumps messages so the filtering can run. It then calls the private handler through a delegate with Down and Enter, and asserts the form is not disposed. It also closes the form afterward so later tests start clean.